The AuthenticateUser workflow cannot yet sign the chosen driver in on DispatchMobile. It should use that driver's login and password, let the server check them, and fill the driver's cache. A refusal must come back as a failed workflow response, not go unnoticed.

Today the nested helper only holds a WorkflowContext and a Driver. Nothing uses them to open a DispatchMobile session, so the driver is never authenticated. I plan to give it a method that does the sign-in by reusing the existing path. It gets the session from MobileDispatchHelpers.GetDriverContext and writes the driver's Login and Password, trimmed with SafeTrim, into session.ApiCredential. It then calls AuthenticateAndFillCacheByDriver, which both authenticates and loads the cache, so I don't build a separate request. I pass the session's DriverAuthenticationOptions, or a fresh instance when that is null. The extra namespace import is probably needed for those options or for EnsureSuccess.

A missing Driver throws ArgumentNullException. A server refusal throws through EnsureSuccess, the same pattern the package-state and substate actions use. I still need to check that AuthenticateUser turns that exception into a failed response. One side effect: the credentials are written into the session before the server answers, so they stay there even after a refusal. I'll leave that as is but note it.

Tests should pin down four things. The trimmed credentials land in the session. A null Driver raises the exception. A refused login gives a failed response. Null options fall back to defaults.